The helper that records which component types lack a licence stores a descriptive reason string per type, plus an unused code argument. Nothing appears to read those reasons. Only the fact that a type is unlicensed is needed, so the record should hold just that, with less code to maintain.

Right now `Record` takes a code, a type and a reason string, and writes the reason into `unlicensed[type]` when the type is not null. The three `a` overloads each build their own reason text. One of them even calls `a()` on the `ibq31b3` key object just to choose between two wordings. The code argument is never used inside `Record`. As far as I can tell, anything that consults `unlicensed` only cares whether a type is present, so the strings and the key lookup are dead weight. This fits the other clean-ups I'm doing, such as the unused `response` field on `ibq31ej` and the attribute namespace list in the XML reader.

I'll narrow `Record` to take only the type and store `true`. The null-type guard stays. The `a` overloads keep their signatures, so callers don't change, and the first one still sets `errorCode` to `NotLicensed` and returns null. The declaration of `unlicensed` is probably typed for string values and has to become bool, and any reader of those values still needs a look. Once this is done, `ibq31b3.a()` has no caller, so I'll remove it. A test should check that each overload marks the type as unlicensed, that a null type records nothing, and that the first overload's error code and return value stay the same.